The PDF/A pending-validation routine is hard to read and review because its helper types and their members have names that say nothing. These are the per-pass state object, the stream-entry matcher, the form-to-page linker and the glyph-widths callback. Their fields and methods also have opaque names, so the comments around stream release and form linking can't be checked against the code. Maintainers want names that say what each piece holds or does, with validation results, stream caching and release behaviour left exactly as they are today.

Today `ValidatePending` builds a scope object and stores the pending stream list in it. Later it stores a `KeyValueList<int,int>` of use counts per object ID, filled from fonts, metadata, page contents, content streams and embedded files. It also holds a counter of streams still to release, a matcher object and a `Predicate<StreamEntry>` bound to that matcher. The stream getter passed around as `getStream` sets the matcher's ID and looks the entry up with `FindIndex`. On a miss it calls `GetStreamRawData`, returns null if there is no data, and otherwise appends a new `StreamEntry` and bumps the release counter. `ReleaseUnusedStreams` takes the list, the counts and that counter by ref before each metadata item, page contents, content stream and embedded file, and once more after the embedded-file stage. At the end, a backward scan disposes entries whose IDs are missing from the count table and stops when the counter reaches zero.

All of that reads through names like `lgb`, `lgd`, `lge`, `lgc`, `lga`, `lgf`, `lhh`, `lhj` and `lfw`. The doc comment on the state class even has to explain what the letters mean. That is the whole problem. The behaviour is fine; a reader just can't tell from a call site that `ref scope.lge` is the count of cached streams still to free.

I could rework the scope class into closures, or replace the matcher and predicate pair with a lambda. I'd rather not. The state class exists so the counter can be passed by `ref` to `ReleaseUnusedStreams`. A long-lived shared predicate also avoids building a new delegate on every lookup. Changing either would be a behaviour-adjacent edit inside a refactor. So I rename only: the state becomes `ValidationPassState` with `Streams`, `UseCounts`, `ToRelease`, `Finder`, `FindStream` and `GetStream`. The matcher becomes `StreamEntryFinder.Matches`, the linker struct becomes `FormLinker.Link`, and the callback holder becomes `GlyphWidthsCallback` with `Instance`, `Callback` and `OnGlyphWidths`.

The points I must keep intact are small but real. The linker stays a struct created with `default(...)`. The glyph callback is still created lazily through the `??` assignment into the static field, so one `ManagedDelegate` is reused across fonts. `OnGlyphWidths` stays an empty body. `ToRelease` must remain a field and not a property, or the `ref` argument no longer compiles. Each of the four `Link` call sites keeps its current arguments: the `PageId`-or-object-ID choice for content streams and `contents.PageId` for page contents.

The summary on the state class spells out the old letters, so it has to be rewritten to name the new members. Otherwise it will be wrong the moment the rename lands. All these helpers are private nested types. Even so, the class is probably split across files, so I need to search the rest of it for any other use of the old names before building. I'll also check the new member names don't shadow anything in the enclosing class.

Because nothing should behave differently, tests should pin the existing results rather than new ones. Validating a document with metadata, several pages, shared form XObjects and an embedded PDF/A file should give the same errors as before. Asking `GetStream` twice for one object should return the same `DecompressedStream` instance and raise `ToRelease` only once. A null or zero-pointer raw stream should still yield null without adding an entry. A form used by two pages should still list both pages after `Link`.